The barrier's damage field and its arc effects use hard-coded sizes: an 11-wide by 4.5-tall box and matching arc bounds. The wall's real size is defined where the barrier projectile is set up, so changing the wall there leaves the field and the arcs out of step with the visible wall. Enemies then get hurt in the wrong area, or the arcs spill past the wall's edges. The hit volume and the arcs should always match the wall's configured width and height, with thickness handled as it is now.

Right now the component centres its overlap box at the transform position raised 2.25 along its up axis. `HalfExtents` returns 5.5 by 2.25 by half of `thickness`. The arc routine picks local start and end points within ±5.5 horizontally and between 0.2 and 4.5 minus 0.2 vertically. These numbers describe an 11 by 4.5 wall, copied by hand. The projectile setup code in `ProtogenMod.Survivor.Projectiles` probably already exposes `BarrierWidth` and `BarrierHeight`, the values the wall itself is built from. Tuning those now silently breaks the field.

I'll read those two values in this component instead of keeping my own copies. That needs a using for `ProtogenMod.Survivor`. `Center` rises by half the height. `HalfExtents` uses half the width and half the height, and the depth stays `this.thickness * 0.5f`. The volume still doesn't follow the rise animation. I'm not adding serialized fields on the component for width and height, even though `thickness` suggests that pattern, because that would just create a second source of truth to drift again. In the arc code, the local named `halfHeight` actually held the full height, 4.5, so I'll rename it to `height`. The arc's ±3 horizontal jitter and its clamp to the half width stay as they are.

There are two edge cases. If `BarrierHeight` ever drops below 0.4, the vertical random range inverts. If the wall gets much narrower, the fixed ±3 jitter becomes large relative to it. Neither is a problem at current sizes. A test should check that `Center` sits at half the configured height and that `HalfExtents` equals half the width and half the height. It should also check that generated arc points stay within ±half width and between 0.2 and height minus 0.2.